The knowledge base search dialog misbehaves in several ways. The product and category field keys are shared by every instance of the page, so one user's first load can change how another user's product button works on postback. When several products or categories are picked, each one is ORed onto the whole query, so the other criteria stop applying. The dialog also crashes with null references when the string resource manager is missing from session or the document type filter setting is absent. I want keys kept per page, multi-select groups ANDed with the rest of the query, and these missing values handled cleanly.

Right now ProductUDFKey and CategoryUDFKey are static fields. Their comment says they are set only on a first load in ReadArticleUDFs and then reused by postbacks to build the product button's click script. Being static, they live at AppDomain level. Every user and every page instance shares them, and the last first load wins. With two sessions whose UDF setup differs, a postback can rebuild the click script with someone else's key. I'll make them instance fields. Since they are only computed on first load, they have to survive the round trip. The natural place in this page model is ViewState. I'll write both keys to ViewState at the end of the load path and read them back at the start of the IsPostBack branch, before anything builds the click script. Session would also work, but it would leak across multiple open dialogs in one session. ViewState ties the keys to this page's own round trip.

The search problem is in AddListToSearch. For each selected item in the UDF table it calls ConcatenateSearchStringUsingOR, and that ORs onto SearchString as it stands. So with a query of "A AND B" and picks P1 and P2, the result is roughly "A AND B OR P1 OR P2". Any article matching one product comes back whatever the other criteria say. The old comment even presents this as intended, but that isn't the behaviour users want. I'll change it without touching the concatenate helpers. I'll save the current SearchString, clear it, and let the OR loop build just the item group. Then I'll restore the saved query and AND the group on through ConcatenateSearchString, but only if the group isn't empty. I'll check that with IsEmpty. That way an empty selection leaves the query alone instead of adding an empty clause. I still need to look at whether ConcatenateSearchString wraps its argument in parentheses. If it doesn't, the grouping depends on how the search syntax ranks AND against OR, and I'd need to add parentheses around the group.

For robustness, SetInterfaceStrings pulls m_StrResMgr from Session and calls GetString on it right away. After a session timeout that dereference throws before the login check can even run. I'll return early when the manager is null. Then at the top of the load try block I'll throw UnauthorizedAccessException when it is still null. That lets the existing catch or error path handle it like an expired session, instead of a NullReferenceException deep in the string setup. I should confirm what that catch does with this exception type.

The document type filter reads KnowledgeBaseDocumentTypeFilterItems from AppSettings. The try/catch sets an empty string only when an exception is thrown. A missing key gives back null without any exception, so reciteList.Length then fails. Adding a null check before the length test covers that case.

I'll update the doc comment on the key fields to say they are kept in ViewState rather than shared statically. I'll also rewrite the comment in the OR loop to describe the group being ORed internally and then ANDed onto the query.

Tests should check several things. Two page instances with different UDF setups must each keep their own product key through a postback. Picking two products alongside a keyword must give a query where the keyword still applies to both, and picking no products must leave the query unchanged. Loading the page with no StringResourceManager in session must go to the unauthorized path rather than a null reference. A config without the filter key must load without error.